On the customer visit form, several toolbar and menu controls do nothing when clicked. The accept/review button does not move a visit through its workflow. The "业务受理通知书" menu item does not open the notice preview. The customer link does not open the visitor's customer record. The close button does not close the form. A manager should be able to accept or review a submitted visit, with an accepted visit marked "已受理". The notice should print, and the linked customer should open on the right screen for natural persons versus companies and sole proprietors.

The visit form already has a print1 routine for the acceptance notice and a print-page handler. The toolbar and menu items have no click handlers, though, so the user can't reach these from the form. The review button, the notice menu item, the customer link label and the close button all need handlers.

For review, the form serves two roles, chosen by strOptionType. When it is "ShouLi" the visit goes through the acceptance workflow (CommDefine.laifangshouli). Otherwise it goes through acceptance approval (laifangshoulishenpi). I'll pick the workflow name and pass it to the shared frmshenhe.Shenpi helper. It gets the button text, the decision combo, the opinion textbox, and a callback into workflowctrlform().shenpi with taskid and the tb_laifangdj/lfdjid key. That matches how other review screens probably work, so I won't write a second approval path. Only when acceptance passes ("审核通过" in ShouLi mode) do I set the record's state to "已受理" through DbManageSql.laifangdj_update_state. A rejection or an approval-stage review must not touch the state. After success I disable the button so the same task can't be submitted twice, and refresh the caller's desk and review list. Errors only show a message box in debug mode, like the rest of the form.

The customer link depends on comboBox5_csxingzhi. "自然人" opens frmCustomer in Edit mode. "企业法人" or "个体工商" opens frmCustomerCom with CSxingzhi set. If there is no customer id, or the nature is some other value, nothing opens. The notice item just calls print1, and close calls Close.

Tests should check these things. The notice item shows a PrintPreviewDialog bound to printDocument1, and the page handler draws something. The close button disposes the form. A visit submitted from an Add form sits in "待受理" and becomes "已受理" after the manager accepts it. The link opens the right customer screen.